When the active cash period has no sales and no payouts yet, the Kas Per Aktif report shows 0 opening cash even though the period has one. Pressing Cetak on it then fails instead of printing the slip. The report should show the real opening cash. Cetak should print a slip with no note lines and the correct opening cash and total.

At load, the Try block that reads the sum of pengeluarankasir for the period also sets JAwal from awalkas. When there are no payouts, the scalar comes back NULL and the CDec conversion throws. The Catch then zeroes both TotalKeluar and JAwal. The box shows 0 while awalkas keeps its value, and the saldo is computed from the awalkas field, not from JAwal. The fix is to set JAwal from awalkas before the Try, so the Catch only zeroes the payouts. I could instead guard the NULL before converting, but moving the assignment is the smallest change, and it matches how the sales block already handles its own NULL.

For printing, an open period with no notes probably comes back as a single DTmaster row with kunci NULL, from an outer join. Assigning that row's kunci then fails, so the loop should skip rows whose kunci is DBNull. A test should open a fresh period with 500,000 opening cash and no other active period. It should assert that JAwal and TotalSaldo are both 500,000, and that the slip shows Jumlah Nota 0, the opening cash, and Total 500,000.